In our custom message box, pressing Esc on a Yes/No/Cancel question answers "Nein" instead of cancelling. A user who hits Esc to back out of something like a save-before-closing prompt gets the "No" path, which is surprising and can throw work away. Esc should mean Cancel whenever a Cancel button exists, and still mean No on plain Yes/No questions. While we're at it, the dialog, and a painted title elsewhere, create GDI fonts and icons that are never released, so repeated prompts slowly leak handles. Tests should also be able to answer a dialog by pressing Esc.

Right now `UiMessage.Show` builds its buttons through the `add` lambda, and every button whose result is No or Cancel overwrites `form.CancelButton`. For YesNoCancel the order is "Abbrechen", then "Nein", then "Ja", because in the right-to-left flow the first one added ends up rightmost. That means No is the last cancel-like button added, so it wins and Esc returns `DialogResult.No`. The comment above the lambda even states this as the intended behaviour, but it's the wrong choice. Esc is the user's way of getting out, and on a three-way question the way out is Cancel.

I could reorder the `add` calls, but that would move the buttons on screen. I could also set `CancelButton` explicitly after the `if` block, but that scatters the rule across each button layout. The cleaner fix is to keep the rule inside `add`. A Cancel button always takes `CancelButton`, and a No button takes it only while it's still null. With YesNo, No becomes the cancel button as before. With YesNoCancel, Cancel is added first and No then leaves it alone. This also holds if a future layout adds No before Cancel. The single-OK fallback for other `buttons` values gets no cancel button from this rule, same as now. I'll update the comment to describe the new rule.

Separately, the form's `Font` is a fresh `new Font(...)` and its icon comes from `Icon.ExtractAssociatedIcon`. As far as I know, a Form doesn't dispose either of those when it is disposed, so each call leaks a GDI font and an icon handle. I'll create both in their own `using` blocks outside the form's `using`. The form is then disposed first and the font and icon after it, so nothing is freed while the form still references it. The same kind of leak sits in the red-bordered image window's `OnPaint`, which allocates a bold `Font` on every paint for `DrawString`. That one also goes into a `using`, next to the brush already there.

Callers that currently rely on Esc returning No from a YesNoCancel prompt probably need a look. After this they'll get Cancel and should treat it as "abort".

For tests, the `Answer` helper finds a button by its text. I'll let it take null to mean "press the form's `CancelButton`", which is what Esc triggers, and document that in its summary. Then tests can pin down the behaviour directly. Answering a YesNoCancel `UiMessage.Show` with null must yield `DialogResult.Cancel`, and answering a YesNo one with null must yield `DialogResult.No`. A test of the caller-facing flow, such as Esc on a save prompt aborting instead of discarding, would also be worth having where one exists.